The argument editors in the plan controls no longer compile against the updated Privobex web and extensibility libraries. JavaScript literal construction and some types now live in different namespaces. The editors need to build again and keep emitting the same knockout data-bind markup.

This editor builds a text input whose data-bind attribute comes from JavaScript.ToJson over an anonymous object. Today it constructs raw JavaScript values with new JavaScript.JavaScriptLiteral(...): once for the property name as the bound value, and once for the "DpContext.FromModel($data).GetData()" expression in pathBrowser.data. The upstream library now expects callers to use the JavaScript.Literal factory, and it moves HTML helpers under Privobex.Web.Controls.SimpleHtml. So I'll switch both literals to JavaScript.Literal and import that namespace here.

Sibling files in the same area also need their usings updated. That includes the SimpleHtml import, plus moving RaftRepositories and Configurations references from Privobex.BuildMaster.Extensibility to Privobex.Extensibility. I'm not changing anything else. The type string and ctxId stay exactly as they are. A test should check that the serialized data-bind still emits the property name and the DpContext expression unquoted, as raw JavaScript, and not as JSON strings.